The event interface in the DraleLor namespace wraps each method's MethodImplAttribute argument in an extra, redundant pair of parentheses around the PreserveSig | InternalCall flag combination. This affects all six event methods, from ProgressStatus through SaveBuffer. The extra parentheses add noise to lines that are already long, and they make the declarations harder to read and review. I want those attribute arguments written plainly, with no change to behaviour, flags, DispIds or signatures. The COM event binding must keep working exactly as it does now.

The interface declares six event methods: ProgressStatus, LoadInfo, FilePage, ReadyStateChange, TransformMarker and SaveBuffer. They have DispIds 1 through 6 and the same MethodImplAttribute. That attribute currently receives a doubly parenthesised expression that ORs MethodImplOptions.PreserveSig with MethodImplOptions.InternalCall. The outer parentheses do nothing. The argument is a single constant expression, and the bitwise OR is evaluated the same way with or without them. So the attribute value the compiler emits is identical either way. The only cost is readability on lines that are already very wide because every type is spelled out with global:: qualification.

The fix is to drop the outer pair of parentheses on each of the six MethodImplAttribute lines and leave everything else exactly as it is. I am keeping the global:: fully qualified names rather than adding using directives to shorten them. The rest of the file probably follows the same fully qualified style, and mixing styles in one interface would be worse than the current noise. A using directive also changes name resolution for the whole file, which is a larger change than this task calls for. Another option is to factor the flag combination into a shared constant. I am not doing that because it adds a new name for no benefit, and attribute arguments already have to be compile-time constants.

The doc comments stay untouched. That includes the warning to keep every DispId unchanged and the note that TransformMarker's vData is passed by reference as a VARIANT marshaled with UnmanagedType.Struct. The DispIdAttribute values, the InAttribute on iPercent, the MarshalAsAttribute on vData and all parameter types and orders also stay as they are. The comment says the DispId number is the only thing that binds a handler to its event, so any accidental edit there would silently break event delivery. The edit has to stay inside the MethodImplAttribute argument. The empty-argument InAttribute() also has redundant parentheses, but I am leaving it alone to keep the change tightly scoped.

Nothing else needs to change alongside this, since the compiled metadata should be byte-for-byte equivalent for these attributes. Other interfaces elsewhere in the same file may carry the same double-parenthesis pattern. I still need to look at the rest of the file to decide whether to apply the same cleanup consistently there. For this interface, the six methods above are the whole set.

A test should pin down that nothing observable moved. Using reflection on the interface type, it should check that each of the six methods reports MethodImplAttributes containing both PreserveSig and InternalCall. It should also check that each method's DispIdAttribute value matches its expected number, 1 through 6 in declaration order. It is also worth asserting that TransformMarker's vData parameter is still by-reference and carries MarshalAs with UnmanagedType.Struct. A reflection check like this guards against a typo slipping in while these long lines are edited by hand.